Several members of this designer container class have names that hide what they do. CanDrop reads like a harmless check but actually inserts the item into the container. ClampPosition clamps nothing; it shifts the coordinates by the container's offset. AddItem takes a band node but ignores it. The members should be renamed to describe their real effect and match the names used by the other design objects, so callers stop misusing them.

Every one of these members except AddItem just forwards to the child ComponentContainer. CanDrop calls CanDropAt with silent set to false, and CanDropAt calls children.TryInsertSilently, so a caller treating it as a query ends up changing the container. ClampPosition calls AccumulateOffset, which changes x and y in place; it does not limit them to any range. IsInside and IsWithin forward to IsInside and IsRectangleInside, and their names don't say whether they test a point or a rectangle. AddItem has an empty body, and GetNodes always returns a new empty list because a container holds no band nodes. I'm renaming them to AddObject (both overloads), AdjustPosition, ContainsPoint, ContainsRect and AddChildBand. One option would be to keep the names and change the behaviour, for example by making CanDrop a pure check. I'm not doing that, because existing callers depend on the insert.

The bodies stay exactly as they are. The one-argument AddObject still passes false for silent, and AddChildBand is still a no-op. ScalePosition and Intersects keep their names. These members probably belong to a shared interface such as IDesignObject, which the new table row and table wrappers also implement, so the interface and every caller still need to be checked and updated to the new names. Tests should confirm that AddObject adds the item to the children and returns TryInsertSilently's result, that AdjustPosition shifts the coordinates the same way the old method did, that ContainsPoint and ContainsRect give the same answers as the old methods, and that GetNodes is still empty after AddChildBand.